The thumbnail view sometimes lays out more columns per row than actually fit its width. The last thumb in a row then sits partly or wholly past the right edge. A row should hold only as many items as fit completely, and the rest should wrap to the next row.

The layout code computes m_nCols by dividing the usable width (Width minus m_nBorderIndent) by the item pitch (ItemSize.Width plus ItemSpacing), and it converts the result with Convert.ToInt32. That call rounds instead of truncating. With a width of 200, an indent of 5, items 30 wide and spacing of 5, the result is 5.57, which rounds up to 6 columns. The sixth column then overflows the control. The fix is to cast to int, which truncates toward zero, so only whole columns count. Math.Floor would work as well, but a plain cast is enough here because the value is not negative whenever width exceeds the indent. The existing m_nCols > 0 guard still covers a control narrower than one item. I also need to update the comment that describes the rounding. m_nRows is derived from m_nCols, so it grows on its own.

For the test, I'll take a view whose width gives 195 / 69 = 2.8 with three thumbs and assert that no thumb cell's Right exceeds the view's Width. This forces the third thumb onto a second row.